Saving a levy fails or stores the wrong amount when the application runs under a locale that uses a comma as the decimal separator. In those locales a value like 12.5 is written into the SQL as "12,5", which breaks the statement or shifts the values into the wrong columns. Levy amounts should save correctly whatever the machine's regional settings are.

Both the INSERT and the UPDATE for a levy are built by string concatenation, and levyInfo.mAmount is appended directly. That implicitly calls ToString() with the current culture. Under something like de-DE, a fractional amount comes out with a comma. In the INSERT's VALUES list this adds a column, so there are more values than columns. In the UPDATE, "Amount=12,5" is invalid syntax. The other fields already go through JalvaVel.SdlDB helpers or an int cast, so the amount is the only culture-sensitive value here.

The smallest fix is to format the amount with CultureInfo.InvariantCulture in both places. That always gives a dot separator and no grouping. A parameterised query would be cleaner, but the surrounding code is built entirely on this string-building style, and a rewrite would be a larger change. A test should run the save under a comma-decimal culture with a fractional amount and check the SQL text or the stored value. It should also cover whole numbers and negative amounts. Other concatenated numeric fields elsewhere in the project probably have the same issue and still need a look.